The date/time column class for the WPF data grid keeps its state in private fields named fs, fu, fr, e, ft, f, g, k, l, m, h, i and j. None of these names says what it holds, so anyone reading SetFormat, the binding builders or the export formatting has to keep looking back at the property getters to work out which flag or format string is being tested. I want every private field to have a name that says what it stores, matching the property it backs, with no change at all to the column's behaviour or public surface.

Right now the class stores everything in fields with one- or two-letter names. Each public property just reads or writes one of them: FieldName uses fs, Filter uses fr, ColumnType uses ft, Format_DateTime uses fu, Format_DateOnly uses e, ExportVisible uses f, ExportFormat uses g, AllDayColumn uses k, MinDate uses l, IsUtcTime uses h, IsCalendarStart uses i and IsCalendarEnd uses j. The field m holds the upper date bound, 9999-12-31, and has no property. The logic that matters is written against these bare letters, for example `(this.i || this.j) && !string.IsNullOrWhiteSpace(this.k)` in SetFormat, and `this.h == true || this.i == true || this.j == true` in the formatting path. That code can only be read with the field-to-property mapping in your head, and it is easy to mix up l and m, or fu and e.

The fix is a straight rename. Every field gets an m_ prefix plus the name of the property it backs: m_FieldName, m_Filter, m_ColumnType, m_Format_DateTime, m_Format_DateOnly, m_ExportVisible, m_ExportFormat, m_AllDayColumn, m_MinDate, m_IsUtcTime, m_IsCalendarStart and m_IsCalendarEnd. The field with no property becomes m_MaxDate, which pairs with m_MinDate. I could instead turn the simple get/set pairs into auto-properties. But several fields are written directly inside the class, and the getter-only ones (ColumnType and both format strings) are changed by SetFormat and the BuildBinding methods. Keeping explicit backing fields with a consistent prefix is the smallest change that keeps that structure. Every initial value stays the same: empty strings, true for export visibility, DateTime.MinValue, the 9999-12-31 bound, and false for the calendar flags.

I have to update every use inside the class, not just the declarations. That covers the constructor that sets up the filter, SetFormat, BuildFilter, all three binding builders, the object initializer for vswDataGridCalendarDateTimeConverter, and the export-formatting method that checks the all-day, minimum-date and UTC conditions. I must not touch the argument order passed to vswDataGridDateTimeConverter (format, min date, max date, UTC flag). Only the names of the arguments change.

The fields are private, so no other file should need changes. Code that reaches private fields by name through reflection, or a serializer that writes fields, would still break. That probably doesn't exist, but it still needs a quick search.

A few places are easy to get wrong. The format fields are filled in lazily from the current culture when they are blank. BuildBinding uses ShortDatePattern alone, BuildBinding_Date and BuildBinding_Calendar use ShortDatePattern plus ShortTimePattern for the date-time format, and BuildBinding_Calendar also fills in the date-only format. Each assignment has to land on the same renamed field it hit before. Renaming fu and e the wrong way round would quietly swap date-only and date-time output for calendar columns. Likewise, l and m have to map to MinDate and MaxDate in that order.

Tests should show that behaviour is unchanged. Calling SetFormat with IsCalendarStart or IsCalendarEnd set and a non-blank AllDayColumn should produce a calendar converter carrying the field name, both formats, MinDate, the IsCalendarEnd flag and the all-day column name. With blank formats, the culture defaults should be applied to the correct fields, which can be checked through Format_DateTime and Format_DateOnly. In the export path, a date at or below MinDate should give an empty string, and an all-day value on a calendar-end column should come out one day earlier. The filter created in the constructor should still have the field name, the DateTime column type and the Like default operator.